Many source files carry stale using directives that point at namespaces the code no longer needs, and some probably no longer exist at all. They clutter the headers, raise warnings or build errors, and hide which dependencies each file really has. The project should build cleanly with only the imports each file actually uses.

This file imports ValleLia.Commands.WindowControls, ValleLia.Tools.Language, ValleLia.Tools.Version, ValleLia.Drawing.Attributes, ValleLia.DWGdirect.General.Xml and ValleLia.Drawing.CitySgas. As far as I can tell, nothing in the body resolves a name through any of them. The rest of the header stays as it is, including the static import of ValleLia.Application and the aliases for Dimension and Message. Those aliases matter: they settle name clashes, so I leave them exactly where they are. I only drop directives that carry no weight rather than reshuffling or sorting the whole block.

The same sweep reaches other files. Several import ValleLia.Database, singular, which is probably a namespace that no longer exists. In a few places ValleLia.Primitives.Text and ValleLia.Math.View are imported as namespaces, but those files probably use them as static classes, so those directives become using static rather than being deleted. One risk is that removing an import could silently change which type or overload a name binds to. That is what I need to check. The check is that the solution compiles with no missing-namespace or ambiguity errors and that behaviour stays the same.